When an expression is posted in ElviRa, the eventing layer has no single model that carries the expression and everyone who should be notified about it. We need one shape that holds the author, the content and images, the mentions, and every recipient group. Notification handlers can then act on it without re-querying.

The eventing models file already defines small DTOs such as Member and a type with just Id and Name. It has nothing for an expression as a whole. Notification code probably has to gather author details, mentioned assets and the various audiences piecemeal. I want one class that ExpressionRetriever.Retrieve fills. It should hold the author (id, name, Avatar) and the content with its ExpressionImage list. It also needs an IsNewlyCreated flag, because a newly created expression and an edited one probably notify differently. Finally it should carry the recipient groups as separate Member collections: mentioned members, watchers of mentioned assets, owners and customers of those assets, and conversation participants.

I keep the groups separate rather than merging them into one list. The notification wording probably differs per group, and deduplication can happen downstream. I use IEnumerable for the collections, which means System.Collections.Generic has to be imported. The retriever itself still needs to be written or updated to populate this class. Tests should check that each collection is filled from the right source and is empty, not null, when nobody qualifies.